Weed-killer tuning numbers are hard-coded as bare literals: the half-second burst gap and the 1.8 m aim distance ahead of the nozzle. Other weed, defib and hack values are literals too. Each tuning value should live in one named place, so balancing changes never leave copies out of sync.

Right now the weed burst handler sets runtime.NextWeedBurst to Time.unscaledTime plus a literal 0.5f. It looks for a target at origin plus direction times a literal 1.8f. Only comments say what those numbers mean. The same pattern shows up elsewhere: the 2 m weed scan reach, the 3.8 m jet reach used twice in DroneWeedKiller, the 0.4 s defib flash, and the 0.6 m hack aim miss. Anyone retuning a value has to hunt these down, and the jet reach is already duplicated. WeedRules already owns CanUse, so it is the natural home for BurstSeconds and AimOffset. This keeps gameplay rules together rather than scattering private constants per class.

The values must not change. BurstSeconds should be 0.5 and AimOffset 1.8, so behaviour stays identical. The comment about bursts being at least 0.5 s apart stays true only while the constant holds that value, so I should check it. The squared reach in World needs WeedRules.Radius to be a compile-time const for the const expression to build. A test should pin these constants to their current values.